When an employee has no profile photo, or the employee-photo API call fails, the user-photo endpoint errors instead of returning an image, so the header avatar breaks. It should return the standard "no photo" placeholder image with a successful response.

Right now the action casts result.ResultObject to EmployeeProfilePhotoDTO and passes profilePhotoResult.ProfilePhoto straight to Convert.FromBase64String. If the employee has no photo, ProfilePhoto is null and the decode throws. If the API answers with an error such as a 404, ResultObject is probably null, so the dereference throws first. Either way the browser gets a server error where it expects image/jpeg. The smallest fix is to null-conditionally read the photo and fall back to the no-photo content from LWebConstants, which is already a base64 string. The decode and the FileContentResult therefore stay unchanged. I prefer this to adding a separate status check and early return, because both failure modes end in the same placeholder.

The test signs in and covers both cases against the faked API: a 404 with a message body, and a 200 with EmployeeId 42 and a null ProfilePhoto. For each it asserts an OK status and response bytes equal to the decoded NoPhotoContent. That pins down that neither path throws and that the placeholder is exactly what is served.